The saved-game code spells every isolated-storage key as a raw string literal, and the same key is typed out separately in the save method, the load method and the list of keys that clearing a saved game walks through. A single typo or a later rename in one spot would quietly break saving, resuming or clearing. The same holds for page addresses and query parameter names elsewhere in the app. I want each key and name defined once and shared everywhere, with the exact stored spellings unchanged so existing players keep their saved games and history.

Right now the saver class reads and writes settings through Retrieve, RetrieveInt, AddToSave, LoadArr and SaveArr, and every call passes a hand-typed string such as "CurrentBoard", "GameDeck", "SetCounts" or "FastestSetTime". Each key shows up at least twice, once where it is written and once where it is read. Most also appear a third time in SET_KEYS, the array used when a saved game is cleared. Nothing but my own care keeps those copies in step. If the writer says "SetTimes" and the clearing list drifts to something else, a stale value outlives a cleared game, and no compiler or exception warns me.

The fix I want is a single shared constants holder in the Data namespace, with one named member per storage key, and every call site referring to that member. That turns a misspelled key into a compile error and leaves one place to look when I need the full set of keys. I could instead keep private string fields inside this class, but the history code stores its own keys through the same helpers, and the pages build navigation URIs and read query parameters by name. So one project-wide holder fits better than several per-class ones. It can also carry the page paths and parameter names such as removeBack and new, which the game page checks and the menu and resume pages send.

The values themselves must not change. These keys name data already on players' devices, so each constant has to hold exactly the string it replaces. That includes odd ones, like the history keys whose old comment warned that renaming would lose saved history. PlayedBefore, GameHints, GameTime, LastSetTime, SavedSession and the speed-set keys all need byte-for-byte the same text. Otherwise an upgraded install acts as if it had never been played and drops the unfinished game.

SET_KEYS needs care. It lists the board key twice, and its comment explains why that is harmless: on the second pass Contains is already false. I keep that duplicate and only update the comment to use the new name. I also keep the membership the same: hints, time, saved session, deck, board, set counts, set times, and both speed sets with their times. PlayedBefore and LastSetTime are not in the list today. I am not changing what gets cleared here, only how the keys are spelled.

The other changes go along with this. The history loader and saver switch to the shared key names. The fixed array length of five there becomes the board's set-type length constant, which matches the existing comment about five slots. Navigation call sites build their URIs from shared page and parameter constants. There I have to check that each concatenation still yields a well-formed relative URI, with the question mark and ampersand where they were before. The resume page joins a page constant with the removeBack constant, so the page constant probably needs to end in "?" for that to work. I still need to confirm those values.

For tests, the main thing to pin down is compatibility. I would seed storage using the old literal key strings, then check that PlayedBefore, HasSavedGame, GetBoard, GetDeckString, GetSpeedSet, GetSetCounts and the hint and time getters read those values back. I would also check that clearing a saved game removes every key in SET_KEYS and leaves the played flag alone. On the navigation side, a test should assert that the new-game and resume URIs come out identical to the old literals.